The comparisons used to rank fuzzy match results never report two results as equal: on a tie they still return 1. That breaks the basic comparer contract, so a result compared with itself is not equal to itself. Sorting can then throw or give an inconsistent order. Results with the same rate and the same modified time should compare as equal.

BestMatchComparison first orders by match rate. When the rate does not decide, it returns 1 whenever r1.Modified >= r2.Modified and -1 otherwise. MostRecentMatchComparison uses the same >= test on Modified alone. Both therefore return 1 for equal timestamps, including when an entry is compared with itself, and the answer also depends on argument order. Sort routines probably rely on Compare(x, x) being 0 and on antisymmetry. When those fail, an introsort can report inconsistent comparer results or misplace elements. The doc comments even record the asymmetry as intended, so they need rewriting as well.

The fix is to make the Modified test strict (>) and return 0 when the timestamps are equal, -1 otherwise. That keeps each method's existing branch shape. The rate branches above it stay as they are. Equal entries then keep an unspecified relative order, since the sort is not stable, and callers should not depend on that order. Tests should check that comparing an entry with itself gives 0 in both methods. They should also check that equal rate with equal Modified gives 0, and that swapping the arguments flips the sign. Finally, sorting a list that contains duplicates should succeed and leave the best or newest entry last.